In the Interaction component, the checks on whether the component is enabled read the flag as `base.enabled` in the available-actions path, the card-play-rejection path and the phase-refused-action path. The qualifier is noise and hides which flag is meant. Make these checks read plainly and stay consistent, with no change in behaviour.

Three methods gate their work on the component being enabled. These are the available-actions one, `TryGetCardPlayRejection` and `TryGetPhaseRefusedAction`. Each has a proxy branch and a direct branch. The proxy branch forwards to `_proxyTarget` only when enabled and the target is non-null. The direct branch returns an empty list or false when disabled, or when `_actionArray` is null in the two Try methods. All of these checks spell the flag `base.enabled`. Since `enabled` is probably inherited and not overridden or hidden here, `base.enabled` and plain `enabled` resolve to the same member, so the qualifier adds nothing.

I'll drop the qualifier at every site and leave the conditions and returns exactly as they are. I won't add a wrapper or property. I still need to confirm that this class declares no `enabled` member of its own, because one would change what the bare name binds to. A test should pin down that a disabled component, proxy or not, returns an empty list and false from both Try methods. It should also check that an enabled proxy with a null `_proxyTarget` still returns false.